The scene listing command shows each visible object with its labels, sprites, buttons and block details, but nothing about the game manager. When inspecting a level, I can't see the game and touch state, the moves and target score the level is set to, the gift count, or how many of each item the player holds. The listing should include these alongside the object's path, so a level's setup and state can be checked without opening the editor.

Show walks every active, non-zero-scaled object and builds one line per object from its path. It then appends details from whichever known components the object carries: UILabel text, the sprite name, a SpriteRenderer's sprite, a UIButton's normal sprite and enabled flag, and a BlockController's type, state, row, column and local position. A line is kept only if it contains the filter, and identical lines are counted once. GameManager is not among those components, so the object holding it shows up only as a bare path, and none of the level's counters are visible.

I'll follow the same pattern. I'll get the GameManager component and, when it is present, append gameState and touchState as bare values. After those come movePerLevel as moves, winScore as score, numGift as gifts, and numItem1 through numItem5 joined with commas as items. Because the text goes into the path before the filter check, filtering on "moves=" or a state name will find the line. I'll also update the comment above Show to mention it. A test should load a level, run Show, and confirm the GameManager line carries these fields with the values currently set on it.